Our test helper that picks one.png, bad.jpg and two.jpg through 选择图片 always opens the form with an empty token, and only its own class can use it. The program now always starts mainForm signed in. Tests elsewhere need to run that same picture flow on a form opened with a given token, the way the program opens it.

Chosen is a private static helper. It writes two real images and one fake jpg, queues the dialog answer, starts Priv.AutoClose, and builds mainForm with an empty token. It then answers the file dialogs, points INIPath at a temp ini, and works around Mono's dialog deadlock. A new test in another class has to open the form the way Program.Main now does, signed in with a token, and then choose pictures. It checks what gets recorded in the registry and whether the 提示信息 message appears. Copying all of that setup, especially the Mono workaround, would leave two versions to keep in step. Instead I'll make Chosen internal and give it a token parameter that it passes to the mainForm constructor.

The parameter is optional and defaults to "", so the existing callers in this class still build exactly the form they build today. I'll also update the summary so it says the form is opened with the token. The helper still doesn't clean up after itself. The calling test has to stop AutoClose, remove the registry key and delete the temp folder. The new test should show that a form opened with the token through this helper still loads a picture from the temp folder, and that the expected registry values are there afterwards. The existing picture tests should keep passing with no changes.